Several local variable names in the view-model code are misspelled. In the video archive view model, `onNamesChnaged` should read `onNamesChanged`. These typos make the reactive pipelines harder to read and search, so they should be corrected without changing any behaviour.

In the archive view model, the observable that wraps `observeName` through `SafeEx.DoSafe` is a local called `onNamesChnaged`. It sets `ChannelName` and logs any error through `LoggerEx.Log`. Later it is merged into the result stream as `Select(c => Result.SkipReturn())`, next to the thumbnail, events, watch-position and close streams. The name is a plain transposition typo. It is the sort of thing that defeats a search for "Changed" and looks careless to the next reader.

I rename the declaration and its one use inside the merge. Because it is a local, nothing outside the method depends on it, so behaviour stays the same. I am doing the same cleanup in the camera wizard view models, where `canceObs` becomes `cancelObs` and `credsPartten` becomes `credsPattern`. No test is needed beyond the project still compiling, which confirms every reference was updated.